This analysis rule no longer builds against the current AF and AN libraries. Several enumeration members and types it uses have been renamed, and some namespaces it imports have changed, so the rule breaks along with the UI code that uses the same identities. I want it to compile and behave as before. One behaviour should change on purpose: a configuration that has excluded inputs nobody handles should be reported at Severe rather than Critical, because it is a serious configuration problem but not one that should count as critical.

Right now the rule checks whether something is configured by calling GetAttributeVariables and storing the result as an AFAttributeVariableCollection, then walking its inputs. When it resolves a name to an attribute or an attribute template, it compares target.Identity with AFIdentity.AFAttribute and AFIdentity.AFAttributeTemplate. Those names belong to the older API surface. The library now exposes AFAttributeVariables and unprefixed identity members such as Attribute and AttributeTemplate. The drag-drop and context-menu code moves the same way, to Element, Model, AnalysisRule and so on, although some AF-prefixed members like AFEventFrameTemplate stay as they are. So I only rename the members that actually moved and do not strip every prefix.

On imports, OSIsoft.AN.Diagnostics and OSIsoft.AN.PerformanceEquation.Extension go away. Once they are gone, a bare Constants probably becomes ambiguous or resolves to the wrong type, so I alias Constants to OSIsoft.AN.Constants. Aliasing it is less intrusive than qualifying every use in the file. I still need to confirm that nothing from the removed namespaces, such as extension methods, is still being called.

When unhandled excluded inputs are found, the code builds one UnhandledExcludedInputFound error that lists every name in single quotes, separated by commas. I keep that message as it is and change only the severity from Critical to Severe. The comment above that call still says "Critical", so it needs a look. A test should cover two unhandled excluded inputs and check three things: only one error is produced, it lists both quoted names, and its severity is Severe. Tests should also check that resolving a name still tells attributes apart from attribute templates.